The shared plugin singleton, belvaFenPriority.Instance, no longer exposes the IFC database as Model. It now exposes it as Database. The Grasshopper Revit type-creation component still reaches for the old name when it builds geometry options, creates the proxy type and records entities. It needs to follow the rename so it keeps working against the same shared database as the other components.

Right now this component builds its default GeometryToIfcOptions from belvaFenPriority.Instance.Model and its Tolerance. It constructs the IfcBuildingElementProxyType in that same Model, then calls setData with it. The singleton's database accessor is being renamed to Database across the plugin. Sibling components, such as the generic-model and type-product creators and the element creator that compares item.Database, are moving to the new name at the same time, so this file has to follow or it will no longer compile. I am doing a straight rename, not caching the database in a local the way the element creator does with its model variable. That keeps the edit mechanical and easy to review. Behaviour stays the same: the tolerance, the database handed to the options and the proxy type, and the setData call all still point at one shared DatabaseIfc.

I still need to search the rest of the project for any leftover Instance.Model references, including files I haven't opened yet. A test or manual check should confirm the created type lands in the shared database and that the default tolerance matches the database's Tolerance.